The shared contracts for the application parameter repository are incomplete. The record interface hands back an array of ICIPAttribute, and one typed attribute interface already derives from it, but the base attribute contract, the CIP data type list and most per-type attribute contracts are missing. So are the repository query contract, the key contract the repository tables index by, and the access-bit contract. The library and the robot tables built on it cannot compile. COM clients need one consistent set of these contracts so they can look up records by catalog number and version and read typed attribute values.

Today this file declares an interface whose Attributes property returns ICIPAttribute[], and ICIPAttributeUINTLENGTH_DINTARRAY, which carries a Guid and extends ICIPAttribute. ICIPAttribute itself is not declared, and neither is anything it would expose. The repository tables, such as the Solrenex ones, build dictionaries keyed by IAPMKey and valued by functions that return IRepositoryRecord. They need a key abstraction that APMAxisKey and APMCoordinateSystemKey can implement. The cause is simply that these contracts are missing from the namespace.

The base contract goes first. ICIPAttribute needs an integer Id and a DataType, and DataType needs an enum that lists every CIP type a record can carry. That covers the scalar types from BYTE through STRING, the fixed-length arrays and the UINT-length arrays. Each typed interface then adds a Value property of the matching .NET type. DINT maps to Int32, DWORD and UDINT to UInt32, INT to Int16, UINT to UInt16, LINT to Int64, LWORD to UInt64, REAL to float and LREAL to Double. BYTE and all three byte-style arrays map to Byte or Byte[], the INT array to Int16[], and the REAL array to float[]. I want one interface per type, not a single object-typed Value. Script and COM clients then get a strongly typed value after checking DataType, and the existing DINT-array interface already follows that pattern.

In each typed interface I also restate Id and DataType. My reasoning is that COM clients that bind late through the derived interface probably see only that interface's own members, so restating them keeps them reachable. The cost is that C# treats the restated members as hiding the base ones, which probably raises hiding warnings. I should check how ICIPAttributeUINTLENGTH_DINTARRAY's body handles this and match it. Marking the typed interfaces ComVisible fits that existing interface. Unlike it, though, the new ones carry no explicit Guid, so their interface identifiers depend on generation. If any native client needs a stable identifier, that is worth deciding now.

For the repository contract I use out parameters throughout, which suits COM callers. The operations are: fetch a coordinate system record by catalog number, version and object revision; fetch an axis record by catalog number, version, module major revision and module catalog number; list the available versions of a catalog number; list other catalog numbers; and report the repository's own major and minor revision. The tables use version 0 of a key to mean "latest", so callers can pass 0, and version lookup has to resolve it. IAPMKey holds only the catalog number and version. I leave it without ComVisible, since it is used for dictionary lookups inside .NET. Key equality and hashing belong to the concrete key classes, which still need a look. The access-bit contract exposes separate controller and drive set and get arrays.

The enum names WORD, USINT, ULINT and the UINT, UDINT and REAL length arrays. The typed contracts I am adding do not cover all of those. I need to check whether the rest of the file already declares the others, next to the DINT-array one, or whether records never produce them. Otherwise a client can receive a DataType it cannot cast to anything. The enum order also matters to COM clients that use the numeric values, so it should not be reordered later.

A test should first confirm that the namespace compiles with the repository tables, and that both key classes satisfy IAPMKey. Reflection checks should pin down that each typed interface extends ICIPAttribute, that its Value type matches the mapping above, and which interfaces are ComVisible. A lookup test with version 0 should return the same record as the explicit latest version.